Serializing a sonification-style options object throws an ArgumentException when more than one of the alternative forms of "pitch" or "time" is set, for example a pitch object plus a number. Setting these options should never crash the chart. Instead, one value should end up in the output.

In ToHashtable, PitchString, PitchNumber and TimeNumber each write to the same key ("pitch" or "time") through Hashtable.Add. Earlier branches probably fill those keys too, such as a dirty Pitch object or a Time value. Add throws on a duplicate key, so any two set variants crash serialization. The fix is to assign through the indexer, h["pitch"] = … and h["time"] = …. Then the last branch that runs wins, and nothing throws. I could chain the checks with else-if or guard with ContainsKey. That would invert the precedence and add branching, and the indexer keeps the ordering as it is now.

With this, PitchNumber overrides PitchString, which overrides whatever came before. The default checks stay the same. The same pattern repeats across many sibling classes, and they all need the identical edit. A test should set a pitch object together with PitchNumber, and also Time together with TimeNumber. It should check that ToHashtable does not throw and emits the numeric value.